The local-notification setup in GlobalInformation stores the selected character in a misspelled local named `cahr`. The misspelling makes the code harder to read and search. Give it a clear, correctly spelled name. Behaviour must stay exactly the same: same null check, same delays, same messages.

Right now the method cancels all local notifications, then looks up the character for SelectedCharacter through CustomizationManager and holds it in `cahr`. If that is non-null, it schedules two notifications. One fires at 60*60*24*4 seconds and uses the character's name in "Hey! {0} is itching for a race." The other fires at 60*60*24*7 seconds. The only problem is the name `cahr`. It reads like a typo and breaks any search for "character". Renaming it to `character` is the obvious choice. It does not clash with the `Character` type in C#, because the case differs. A longer name like `selectedCharacter` might sit too close to the SelectedCharacter member and confuse readers.

This is a pure rename of a local. The null check, the delays, the format string and the second message all stay as they are. I am doing the same cleanup alongside it: loop variables and temporaries in GameLogic and SimpleObstacleAI, such as `debugPowerUp`, `newContainer1`, `dsce`, `goo` and `foo`, get clearer names. No test needs changing. It is enough that the project compiles and that the notification text still contains the character's name.